Two problems with level progression. Replaying an earlier level lowers a mode's stored finished count, so the player loses progress. Finishing the last level of the last mode and pressing next walks past the end of the mode list instead of going on to the first mode. Progress should only ever go up, and the modes should wrap around.

When a level is solved, the code writes (currentLevel + 1) to PlayerData through PutUserMate for currentMode, whatever is already stored. SetGameMode later reads this value back as the finished count. If a player who has finished level 3 replays level 1 from search, the stored value drops to 1. I will read the stored value with GetUserMate first and write the larger of the two. An empty string means nothing is stored yet, so I treat it as 0 rather than passing it to int.Parse. Other non-numeric values would still throw, and that probably needs a check.

On the next-level path, once currentLevel reaches currentLevels.Count, the code indexes modeInfo at IndexOf(currentMode) + 1. For the last mode that index is out of range. Taking it modulo modeInfo.Length wraps to the first mode, and SetGameMode then restores that mode's saved level. Tests should pin two things. Replaying level 1 with a stored "3" leaves "3". Finishing the last mode's last level lands on the first mode at its saved progress.